In the `ValidarDatos` override of the scheduling maintenance form, the flag that records whether the form passed validation is named `b`. The method is long: it checks for a duplicate code, the required name and file path, the file extension, the repetition settings, the date, the selected scales and the chosen listing. A one-letter name makes it hard to see what is being tracked and returned. I want the flag to have a descriptive Spanish name in line with the rest of the code, with validation behaving exactly as it does today.

`ValidarDatos` starts with a flag `b` set to true. It runs a series of checks, and every failing check sets `b` to false, shows a translated message through `error.SetError` on the relevant control and moves focus. The method returns `b` at the end. The checks cover: an existing record with the code in `txtCodigo`, an empty `txtNombre`, an empty `txtPath`, a path not ending in ".pdf", ".xls", ".rtf" or ".txt", a null `cboRepeticion.SelectedValue`, the weekly checkbox and combo panels, the date in `dtpFecha`, no scale selected, and `cboListado.SelectedValue` equal to `DBNull.Value`. The logic is fine. The problem is only that `b` says nothing about what it means, and a reader has to look at the `return` to work it out.

I'll rename it to `correcto`. That matches the Spanish naming used elsewhere in the method, such as `smensaje` and `repeticionCorrecta`. It also reads naturally as "the data is correct", which is what the method's result means to callers. I considered `valido` or an English name like `isValid`. `correcto` fits better next to `repeticionCorrecta`, which already uses the same wording for the narrower "the repetition part is correct" flag.

I'm not restructuring the method, for example into early returns or separate validators per section. The focus handling depends on the order of the checks, and the `else if` chains mean only the first failure in each group reports. A pure rename keeps that behaviour exactly as it is, and keeps the change easy to review.

Before renaming I need to be sure that nothing else in the method is already called `correcto`, which would cause a compile error or shadowing. I also need to confirm that every assignment of `b` inside the method gets renamed, including those in the repetition branches that also clear `repeticionCorrecta`, and the final return. Because `b` is a local, nothing outside `ValidarDatos` can refer to it. The override's signature and return type stay the same, so callers of `ValidarDatos(string Operacion)` are not affected. `repeticionCorrecta` keeps its name and its role of gating the later scale and listing checks.

No other files need to change. The rename is local to one method and leaves the translation keys passed to `ObtenerTraduccion` untouched.

Any test should confirm that behaviour did not change. With all fields filled correctly, the method still returns true. Each single failure still returns false and puts the error on the same control: a duplicate code, an empty name, an empty path, a wrong extension, a missing repetition, an invalid date, no scale, or a missing listing. If there is no automated harness for this form, a compile plus a manual pass through those cases is enough.